When a plot with a display model is rendered, the map's layers point at a feature source named after the plot connection, but no such resource exists in the library, so the layers cannot read the connection's features. Rendered plot maps should draw the connection's actual data.

The render path applies the plot filter, then takes the DisplayModelMapLayer entries of the display model map and builds a layer for each one. Each layer refers to the connection's DocumentName as its feature source. At the moment nothing registers a resource under that name in the resource service, so selecting features from a layer finds no source. DocumentName is changing to a Library://Renritor/Documents/ path, and the connection can now supply matching feature source XML through DocumentFeatureSource. That XML uses the Oracle service when there is one, otherwise the SQLite file.

I'll call SetResource on the MgResourceService once, right before the layer loop, with DocumentName as the id and DocumentFeatureSource as the XML content. Every layer that shares the source then resolves against it. I'm doing this once per render instead of inside the loop, and I'm keeping it in the connection rather than in each layer. Re-setting the resource on each render is harmless and keeps it in step with the current connection. The test should select features from the "Pipes" layer of the rendered map and get back the WW_PIPE rows from the SQLite plot database. It should probably also check that a change to that data shows up when the features are read again.